This file still imports the settings, extensions, file helpers and diagnostics alias from the old Acme namespaces. Those shared libraries now live under Lornetec, so the old usings no longer resolve and the file does not build. It should reference the Lornetec namespaces so the project compiles against the current libraries.

The file pulls in Acme.Docx.Common.Settings, Acme.Utilities.NetStandard.Extensions and Acme.Utilities.NetStandard.Files. It also aliases Diagnostics to Acme.Utilities.NetStandard.Diagnostics. The shared libraries have moved to the Lornetec prefix, and sibling files already import Lornetec.Docx.Common.Settings and Lornetec.Utilities.NetStandard.Files. This file is left pointing at namespaces that probably no longer exist.

The fix is a straight prefix swap on each import, keeping the Diagnostics alias name so every qualified use in the body stays untouched. I prefer this to adding global usings or a compatibility shim: it keeps the file explicit and matches how the other files are being updated. The RevisionLines namespace, Aspose and local usings like CompatibilityModeReading and DocumentExtensions are not Acme-prefixed, so I leave them. I still need to check the project references point at the renamed assemblies. There is no behaviour change to test. A clean build, with the existing revision-line tests still passing, is the check.